The interstitial request timeout field is misspelled as "intersitialRequestTimeout" in the AppLovin ad class and again in the AdMob class. Nearby AdMob names are also misleading. Rename them so the ad code reads clearly and the spelling matches across ad providers, with no change in behaviour.

In the AppLovin class, RequestInterstitial refuses a new load while interstitialLoading is true and fewer than intersitialRequestTimeout (120) seconds have passed since lastInterstitialRequestTime. The logic is fine. The only problem is the misspelled field name, and the same typo appears in the AdMob class. I am fixing the spelling in both places so anyone searching for "interstitial" finds both guards. The comparison, the 120 value and the warning text stay exactly as they are.

While I am in the AdMob class I am also renaming other misleading fields. interstitialLoadFailedTime and interstitialLoadFailMaxTime are really a retry count and a retry cap, so they become interstitialLoadFailCount and interstitialLoadFailMaxCount. The local dpi in the banner code holds a screen width in dp, not a DPI, so it becomes screenWidthDp. Each field is private or local, so I expect no outside references, though a project-wide search for the old names is still worth running. No new test is needed; a successful compile confirms that every reference was renamed.